The AR display script has small readability problems that mislead anyone maintaining it. The comment on the periodic asset unload says it runs about 1.7 times per second, which is wrong for the stated frame interval. The target-shown handler has vague parameter names. One instantiation carries a cast that does nothing. Behaviour should stay exactly as it is.

The update loop unloads unused assets and forces a collection when `Time.frameCount % 50 == 0`. At 30 fps that is 30 divided by 50, about 0.6 times per second, not 1.7. Anyone tuning memory pressure from that comment would misjudge the cost, so I am correcting the number and leaving the interval alone. In `tarShow_Button`, the parameters `test` and `t` say nothing about what they hold. A `RalmeVan.DrawableTracker` and a `GameObject` target read better named for their roles. Renaming them does not change the method's signature as seen by whatever event subscribes to it, but I still need to check the method body for any uses of the old names and update those.

When `CurrenFound_gameobject` is created, `Instantiate` is given the result of `GameObject.Find`. The generic overload already returns a `GameObject`, so the trailing `as GameObject` is redundant and can go without affecting the result. None of these edits changes runtime behaviour, so the check is simply that the project compiles. Showing a target should still enable the VR and add buttons, and entering VR should still spawn and scale the clone.